Running privileged commands on hosts configured to use su instead of sudo does not work properly. The su path never supplies the stored password, so su cannot authenticate. Even when su does print its prompt, a capitalized "Password:" left on stderr is not recognised as a prompt, and callers that treat any stderr output as failure report it as an error. The su path should authenticate with the stored password and handle the prompt the same way the sudo path does.

Today the privileged runner picks between two wrappers based on _useSudoAsPrivilegedExecutor. The sudo branch runs "sudo -kS sh -c" and passes a callback that returns _sudoPassword, so sudo reads the password from stdin. The su branch runs "su -c" with a null callback, so nothing is ever written to su's stdin and authentication has no password to read. After either command, SudoCommandErrorPattern is matched against the error stream to strip a leading password prompt. The prompt group requires the lowercase word "password", so su's capitalized "Password:" does not count as a prompt and stays in the filtered stderr.

When su has no terminal it reads the password from stdin, the same way sudo -S does. So I can feed it from the same stored password by passing the same callback, `_ => _sudoPassword`. That is better than building a separate su-specific input path. For the prompt, making the regex case-insensitive covers both tools with one pattern. A second pattern just for su would duplicate the sudo filtering. The ErrorMessageGroupName part is only \S and . classes, so IgnoreCase changes nothing there. The one wider effect is that the prompt group now also accepts "PASSWORD" or mixed-case prompts that end in a colon before the first colon. That fits the intent.

The summary comment on the pattern and the comments at the call site both need to mention su. Tests should check four things. A bare "Password:" on stderr filters down to no error. "Password: su: Authentication failure" keeps only the failure text. The sudo prompt still filters as it does now. The su branch now sends the stored password through the input callback.